In the "last year" button handler, the local variable that holds the current fiscal year is named as if it were last year's. That reads like an off-by-one bug and misleads anyone maintaining the date-range logic. The name should match the value, with no change in behaviour.

`LastYearBtn_Click` gets the fiscal year for `System.DateTime.Today` through `GetFiscalYear` and stores it in a local called `lastYear`. The code then passes `lastYear - 1` to `FirstOfFiscalYear`. The comment above already says the variable holds the current fiscal year and that one is subtracted below. So the logic is consistent, but the name contradicts it. A reader sees "last year minus one" and may reasonably think the start date lands two fiscal years back, then "fix" it wrongly.

I will rename the local to `thisYear` and leave the arithmetic as it is. The start date stays the first of the previous fiscal year. I won't move the subtraction into the assignment to make the name fit. That would change the shape of the code for no gain, and the existing comment would then describe something that no longer happens. The end date comes from `this.Year` and `TargetDt` is set from the start date. I won't touch either, although what `this.Year` means here deserves a separate look. Since behaviour does not change, a test only needs to check that the start date is still the first day of the prior fiscal year.